The volume-handling code in the Pause menu uses local array names like `_tempSFX` and `_tempmusic`. These read like throwaway scratch variables, and their casing is inconsistent. They also don't follow the project's local naming style, since a leading underscore usually marks a field and not a local. The same lookup-and-refresh pattern appears in four places, so the awkward names spread through the class. I'd like these locals to have clear, descriptive camelCase names that say what the arrays hold. Behavior must not change: sliders and the other volume paths should update every SFX and music control exactly as they do now.

Right now each of the four volume paths in `Pause` does the same thing. It writes the new level into `RALVENIXGameConstants`, and in the slider handlers it also sets the matching `AudioManager.aud` source volume. It then calls `FindObjectsOfType` for either `ControlSFX` or `ControlMusic`, checks whether the array has any entries, and calls `UpdateVolume()` on each one. The only problem is the local names. `_tempSFX` and `_tempmusic` disagree on casing. The underscore prefix makes them look like fields. "temp" says nothing about the contents, which are every control that needs its volume refreshed.

I'm only renaming: `sfxControls` for the `ControlSFX` arrays and `musicControls` for the `ControlMusic` arrays, applied the same way in all four places. Each variable is scoped to its own method, so reusing the same name in two methods can't clash. I'd have to make sure no field called `sfxControls` or `musicControls` exists on `Pause`; if one did, the local would silently shadow it. The repeated find-and-update loops invite pulling them into a shared helper, and the `Length > 0` guard is redundant before a `for` loop. Either would change the structure rather than the naming, though, so I'm leaving both as they are to keep this change purely cosmetic and easy to review.

No other file needs to change, because these are method locals and nothing outside the methods can reference them. Behavior should be identical. A useful check is to move each slider and run the other two volume paths, then confirm that every active `ControlSFX` and `ControlMusic` still has `UpdateVolume()` called and picks up the new value from `RALVENIXGameConstants`. Compiling cleanly with no new warnings is the main check that the rename is complete.